The main window ignores several commands that the screens around it actually send. The create-game screen's back button and the wizard's back from its first page should return to the welcome view. The create-game screen's "game built" signal should open the player creation view. The wizard's last page should start the game like StartGame does. The C/I/O shortcuts and F1–F5 slot keys (Ctrl to store a slot, the key alone to restore it) should send the commands their handlers listen for. The references to the storage publish info and selection trees must also resolve to the right namespace so the window builds.

Today the key handler sends OpenWindow for C, I and O. For F1 to F5 it sends SlotActivate with Activate, or Configure when a Ctrl key is held. Process switches on the command key and maps Welcome, StartGame and PlayerCreation to the welcome, root and creation views. The screens that drive navigation send other commands. The new PlayerStep5 page says the container sends ShowMainContent before the game starts. The create-game screen and the wizard's back paths use START, BACK and SelectMainMenu. None of these match a case in Process, so nothing happens. The shortcut and slot names are probably also not what the receiving side switches on, so those presses are lost too.

The fix I prefer is to add case labels that fall through to the existing bodies. BACK and SelectMainMenu go with Welcome, ShowMainContent with StartGame, and START with PlayerCreation. I could instead change every sender to use the three existing commands. But those views already use their own names, and other listeners may well rely on them, so mapping them here is the smaller and safer move. A short comment on each label will say who sends it, because START landing on the creation view is not obvious from the name. For the keys, I only swap the command and enum names to OnKeyPressed, SaveSlot, Store and Restore. The Ctrl check stays as it is, so Ctrl still picks the stored action and the plain key the other one.

The namespace problem is separate. The code sits inside namespace Telmero, and a Telmero.Storage namespace exists (the tests import it). Because of that, Storage.Publish.BasePublicator and Storage.SelectionTreeProvider probably bind to Telmero.Storage first and fail. Prefixing both with global:: fixes exactly these two references. A using alias would also work but touches more of the file than needed.

One edge case: the root container is cached, and every StartGame calls Initialize again on the same instance. ShowMainContent now shares that path, so finishing the wizard re-initializes it as well. I need to check that the wizard does not also send StartGame, or the root would be initialized twice in a row. I also need to confirm that BACK, START, SelectMainMenu, ShowMainContent, OnKeyPressed and SaveSlot, and the Store/Restore values, exist in their enums, and that the slot handler switches on SaveSlot.

For tests, the WPF parts are hard to drive directly. The start path can be pinned without the window. The publish info read from the official content location should have the name "Telmero" and version 1.0.0.0. The selection tree provider's instance should be non-null. The media system should start the content's playlist. If the dispatch logic can be reached without a window, each of the new commands should land on the view its matching existing command selects.